When protocol 7 is chosen in the panel but no interface is selected in the interface combo, the code that limits the interfaces to 1, 4 and 5 throws on a null selection. It should not fail, and it should fall back to interface 1 as it does for any unsupported interface.

When cmbNetlProto holds protocol 7, the code switches on the chiave of cmbNtelInter.SelectedItem cast to CmbItem. Cases 1, 4 and 5 keep the interface, and any other value is replaced by 1 if the list holds it. The protocol combo is null-checked before its cast, but the interface combo is not. With nothing selected, the cast dereferences null and the handler throws. The existing comment even says the cast assumes a selection.

I'd rather not add a separate null branch that repeats the fallback. Instead I map a null selection to -1, a value that matches none of the kept interfaces. It probably reaches the same default path, so one code path handles both cases, and the comment needs updating to say so. A test should select protocol 7 with no interface selected and check that nothing throws and interface 1 becomes selected when the list has it. A second test should check that 4 and 5 stay unchanged.